Two test classes each carry their own private copy of the same "click and wait for the snackbar" helper. The copies return slightly different things and can drift apart. Snackbar checks should come from one shared place, so any test class can assert on a snackbar message the same way.

Right now this test class has a private SnackbarLine that scans App.Screen() for a "Snackbar/Text \"" line. It also has a SnackbarAfterClick that first waits until no snackbar shows, then clicks, then runs real frames until a snackbar line appears, and finally does "wait 1". It returns only the quoted text. The effect-image tests have a near-identical copy that returns the whole line. Duplicating the waiting logic, including the half-second snackbar timing, invites the copies to diverge.

I'll move the line-returning version into World as a public static SnackbarAfterClick. It will use World's own Until, UntilReal and Click, and read the screen through UserActions.Screen(). Returning the raw line keeps the effect-image callers unchanged, since they only use Assert.Contains. Here I'll keep a thin local wrapper that strips everything up to the first quote and trims the trailing quote, so existing exact-text assertions still hold. World will need System.Linq for FirstOrDefault. Tests should still see the expected messages, such as 请选择保存的尺寸 and 封面图片不能删除.